ShapeMenu's PerformCommand reports success for every command, including ones it does not handle. For those it shows the "unhandled command type" message box but still returns true. It should return false for any command it did not perform, so callers can tell a handled command from an ignored one.

PerformCommand in ShapeMenu switches on the command. The five pad commands, such as ForwardPad, BackPad and HelpPad, call PerformClick on their menu items. Any other value reaches the default branch, which shows a message box naming the command. It then breaks out to the shared "return true". So a caller that checks the return value is told the command was performed when nothing happened. The comment above the switch describes the message box and the missing click, but not the result.

The smallest fix is to return false straight from the default branch. The message box stays, and the five handled cases still fall through to return true. I prefer this to a success flag set in each case, because only the default branch needs a different result. I will update the comment to say an unhandled command is not performed. Callers that relied on the old always-true result probably need a look. A test should check that a pad command returns true and that an unknown command returns false.